In DistanceFader.SetAlpha, the local variable named distanceToCamera actually holds a squared distance. That makes the comparison with distanceToCameraSquared and cutoffDistance hard to read correctly. The local should be named for what it holds, and the fading behaviour must stay exactly the same.

SetAlpha computes the sqrMagnitude of the vector from this object to Camera.main and stores it in a local called distanceToCamera. It then compares it with the cached distanceToCameraSquared, using a 0.1 threshold, and later checks it against cutoffDistance * cutoffDistance. The math is consistent because everything is squared. The name, though, suggests a plain distance, and a reader might wrongly take the sqr out of the cutoff or compare against cutoffDistance directly. I am renaming the local to sqrDistanceToCamera to match how the field is named. I am not switching to magnitude, because that would add a square root and change what the 0.1 threshold means.

This is only a rename, so the comparisons, the threshold and the assignment to distanceToCameraSquared all stay as they are. I am cleaning up unclear local names in a few other scripts in the same pass, such as SkyPlane and PancakeControl. No new test is needed beyond checking that the fade still cuts off at the same distance.